Animation timings in the game's presentation code are scattered as bare numbers: production row highlights, token flights, phase marker moves, loot deals and crisis flips each pass their own literal durations such as .20, 0.2, .38 and 0.07. Values that are meant to match are retyped everywhere, so retuning the pacing means hunting through several files and hoping nothing is missed. The timings should be named by their role so that every "react" beat, every "move" flight and every stagger step can be tuned in one place and stay consistent, without changing how anything looks today.

Right now the production presentation scrolls to each row with Motion(.20, …), waits with Pause(.20), pulses the row tint with another .20 Motion, and flies each non-loot gain token with Fly(…, .38). The same numbers recur elsewhere: Fly defaults to 0.38, Pause defaults to 0.5, the phase marker moves over 0.38 and then pauses 0.2, the loot deal runs 0.38 + 0.07 per extra card, and the crisis flip uses two 0.2 halves. Nothing ties these together, and .20, 0.2 and .2 look like three values when they are really one.

I'll add a small set of named durations, Tempo, with Reaction for the short beats, Move for flights, Stagger for the per-card offset and Consequence for the default pause. Then every call site refers to those names, including the Pause and Fly default parameters. They have to be compile-time constants because they are used as default argument values. I'm keeping the shape of the calls rather than hiding the duration inside Motion or Fly. Some sites compose values, such as Move plus Stagger times a count, and the callers still pick which beat applies. The values must stay equal to the old literals (0.2, 0.38, 0.07, 0.5) so the pacing is unchanged.

Some literals fall outside these roles, like the Pause(.5) before Welcome in the intro. I'll leave those alone rather than force them into a name that doesn't fit. I also still need to check the files I haven't touched for other matching literals. A test should pin down that each constant equals its former literal. The captured animations ("production-row", "crisis-draw", "starting-marker") should still come out frame-for-frame the same.